The bulk catalog decision audit trail is wrong. Every event other than a missing-file acceptance is logged with a generic "decisions saved" message, even though it is a verification request. The audit message should say that verification was requested, so that people reading the history understand what actually happened.

In ApplyBulkCatalogDecisionAsync, the $message audit parameter is set by a ternary on eventType. "file.missing_accepted" gets the RemovalAcceptedChecksumHistory text. Every other event type falls through to the DecisionsSaved template. The comment just above says those other event types are recorded as verification requests, so the text disagrees with both the comment and the intent. I keep the ternary as it is and point the fallback branch at a reason that states a bulk verification was requested, Catalog_BulkVerificationRequested. I don't add per-event-type branching. The comment already defines the two-way split, and other stores are being moved to specific, outcome-named reasons in the same way.

The new OperationReason member needs a registered template, and I still need to check that. The event's $job parameter handling and the configure callback stay untouched. A test should run a bulk decision with a non-missing event type and assert that the audit row's message equals the verification-requested template. A second test should assert that "file.missing_accepted" still records the removal-accepted text.